The zombie test level has no gate. The real zombie mode opens a gate once the first wave is cleared and awards the GATE_CRASHER achievement, but the built scene never does either, so that behaviour goes untested. Give the level a gate that opens after the first wave. The achievement popup should show on the HUD, so a test can read its text on screen.

The zombie scene builder sets up ZombieEndCheck on "LevelEnd" with its waves, air-drop points and lose audio. It never assigns a gate. ZombieEndCheck is getting a gate field and an openGateAfterWave setting that defaults to 1. Between waves, when the wave number matches that setting, it calls OpenGate on the gate's GateManager. With no gate assigned, that branch is skipped and nothing opens. So the scene needs a real gate object, and I'll build it with the existing Gate helper (the one Modes.cs uses) instead of hand-assembling a GateManager here. I'll place it at (0,0,-60), behind the respawn point at (0,0,-50), so it stays clear of the squad, the swap points and the air drops. I'll also update the layout comment at the top of the file to list it.

The between-waves test should prove the gate opened after the first wave. It can do that by finding the GATE_CRASHER description as AchievementText on Play.Screen. That only works if the popup text lands inside the HUD. It is instantiated at the origin, so in the HUD setup I'm moving its local position to HudCentre plus 150 up. The test should also keep checking that the medkit drops, and it gets a name that says the gate opens.